If the polling worker fails with an exception after the serial port opens, it leaves the port open. The port stays held, and the connection cannot be reopened until the application restarts. The port should be released however the worker's loop ends, not just after a normal stop request.

Right now DoWork opens serialPort outside any try block. It creates the RTU master with ModbusSerialMaster.CreateRtu, runs the polling loop, and only then calls serialPort.Close(). The existing comment says that close is reached only after RequestStop ends the loop. So any exception that escapes the loop, or comes from setting up the master, skips Close, and the port stays open. Some inner handlers inside the loop swallow errors, but not everything goes through them.

I'll wrap everything after Open in try/finally and move the Close into the finally block. Open stays outside the try on purpose: if Open throws, there is nothing to close, and the exception should still propagate out of DoWork the way it does today. A using block is the obvious alternative, but it would only dispose the port, which Close already does, so I'll keep the explicit Close. A test should force an exception inside the loop and check that the port is closed afterwards, and also check that the normal RequestStop path still closes it.